When a project with binary data format and a record length of 80 is saved to a QDF project file and loaded again, the record length does not survive. A non-default command-line width (MaxCharsCL) is also lost unless some other option happens to be set. Both settings should round-trip unchanged.

Today the record length is written as a "C L" line only if the data is not binary or the length is not 80. So a binary project at 80 writes no line, and on reload it probably falls back to a default that is not 80 for binary data. The omission really belongs to card data, where 80 is probably the natural default. I'll make the skip depend on CardDataFormat instead of BinaryDataFormat. The "C N" line, which carries "(MCLC<n>)" for a width other than 250, is written only when one of a long list of flags is set. With all of them clear, a width of 100 simply disappears.

I'll extend that condition so the line is also written when MaxCharsCL is not 250, and also when UniText is set, since UniText probably belongs with those flags. I'll fix the comments to match. Rewriting the encoding would be a bigger change with no gain. The test should pin the case that fails now. It saves a binary project with NamesUpper cleared and MaxCharsCL at 100, and expects 80 and 100 back after loading. It probably relies on MakeProject giving a record length of 80, which I should confirm.